Other test classes, such as the main-window and registration tests, need a fresh webcam database built from the shipped schema and opened the same way the program opens it. They also need to run SQL against it to seed entries. Today only the database test class can do either. Other tests should be able to get a ready database and query it.

Right now the DatabaseTests constructor points G.g_ProgramDataProdFolder at a prod folder under its temp root. It then reads Data\webcam.sql from the test base directory, runs that schema against a new SQLiteConnection to webcam.db3 in that folder, constructs clsSQLite and asserts SQL_Connect(false). All of that is inline in the constructor. The Query helper that runs a scalar on clsSQLite.sql_conn is private. A main-window test wants its own program-data folder with a seeded database, and copying the schema-and-connect steps there would drift from this class.

I'll move the schema creation and connect into an internal static Open that uses whatever g_ProgramDataProdFolder the caller has already set and returns the connected clsSQLite. The constructor still sets the folder and then assigns db from Open. Query becomes internal so callers can insert rows and update predefined entries. Open depends on the global folder being set first, so callers must set it before calling; that ordering is worth keeping visible in its comment. Because clsSQLite.sql_conn is static, a caller probably also needs to restore the previous connection afterwards, and that is worth checking in each caller's Dispose. The existing database tests should keep passing unchanged.